The Edit control in the register-call add-in has two faults. When it loads, it subscribes to changes of its DataObject property, but it never unsubscribes. Because of that, closed editors stay in memory after Shutdown. The save path has a second fault. If an exception is thrown while details are being saved, it is logged and the method still returns true. The caller therefore believes the save succeeded. After Shutdown the editor should be fully released, and a failed detail save should veto the save instead of reporting success.

During load, the control calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(Edit)).AddValueChanged with an inline empty lambda. The descriptor holds a strong reference to the handler and to the target. Because the lambda is anonymous, nothing can ever hand the same delegate back to RemoveValueChanged, so every loaded Edit is probably rooted for the life of the process. Shutdown only nulls _loadingControl and then calls base.Shutdown and Dispose. The fix is to store the delegate in a field when subscribing, then remove it in Shutdown and clear the field. I guard on null so that a Shutdown on a control that never loaded does nothing. The handler body is empty, so dropping the subscription is tempting. It is unclear what the registration is relied on for, though, so I keep it and only make it removable. If the load path can run more than once per instance, the field would be overwritten and an earlier handler leaked. That path still needs a look.

In the save method, the catch block calls Utilities.ExceptionTrace and execution then falls to the final return true. The comment there already admits that a failure "still reports success." The finally block restores Mouse.OverrideCursor on every path, and the comment mentions early returns, so the normal outcomes probably return from inside the try. I still need to confirm that no non-exception path reaches that final return. If none does, changing it to return false makes an exception veto the save. I also update the comment to match.

Tests should pin down two things. First, a weak reference to an Edit is collectible after Shutdown. Second, a save whose detail step throws returns false and still restores the cursor.